In the skill dialog's mastery view, switching from one skill tab to another leaves old entries showing. If tab 1's slot has two mastery choices and tab 2's has only one, tab 1's second choice (for example "Swift Edge") still appears under tab 2. Each tab should show only its own choices.

The loop over alphaList.Values fills m_SkillMasteryEffects from index 0 upward. For each mastery it calls SetDataEffect, sets the toggle state against masteryID and applies the over-sprite colors. Effect widgets past the last filled index are never touched. So when a tab has fewer choices than the previous one, the leftover widgets keep their old data and stay visible. I'll make each filled widget active before setting its data. After the loop I'll keep counting from cnt to m_SkillMasteryEffects.Length and deactivate the rest. I prefer this to clearing each widget's data because it hides the slot completely, and it also covers the case of an empty list, where every widget is hidden.

One edge case stays as it is: a list longer than the array would still index out of bounds. This change doesn't touch that. A camp test should learn both of Strike's ranks with bought SP, check that tab 1 shows "Swift Edge" in m_SkillMasteryEffects1, then switch tabs and check that "Iron Wall" appears in m_SkillMasteryEffects0 while "Swift Edge" is gone.